The admin model classes each spell out the same storage locations by hand. Every read and write method repeats the "Pelvetro" folder name and the name of its data file, such as "rwc_config.dat". The log code repeats the field delimiter literal in the same way. If someone renames the folder or a file in one place and not the others, the config, log and app list readers will quietly look in different places. One shared definition should cover all of these, so they are changed once. Behaviour and file formats must stay exactly as they are.

Today the connection model builds its path by combining LocalApplicationData with the literals "Pelvetro" and "rwc_config.dat". It does this in both ReadConnectionDataFromFile and WriteConnectionDataToFile. The write method then combines "Pelvetro" twice more, once to check whether the folder exists and once to create it. The log model has the same pattern with "rwc_log.dat" in three methods, and each of those methods declares the '\u001F' delimiter locally. The app list model and the download code also repeat "wc_applist.dat", plus the "Development" string that selects the test download location. Nothing in one place ties these copies together.

The cause is plain duplication. The download code already takes Constants.WCFolderName from Pelvetro.WebConnector.Infrastructure, but it still writes "ver.dat" and "wc_applist.dat" by hand. So a constants home partly exists, and the model classes never adopted it. I'll route the folder name, the config, log, app list and version file names, the delimiter and the dev environment string through that Constants class, adding a using for the namespace where one is missing. I could give each model a private static path helper instead, but that would still leave one copy per class, and the shared class is already referenced. The long "verify connection" message in the admin view model moves to a constant too, so the string isn't buried in the logic.

The values must stay byte-for-byte the same. Constants.WCConfigFileName has to be "rwc_config.dat", WCLogFileName "rwc_log.dat", WCAppListFileName "wc_applist.dat", and Delimiter '\u001F'. Otherwise existing installs lose their saved connections and logs, because the readers check File.Exists and just skip when the file is missing. The "Development" comparison stays InvariantCultureIgnoreCase. The binary layout of the config file doesn't change: a count, then per record the provider, user name, a length-prefixed protected password and the data file path. I should check whether any other code still spells these literals out, since a rename would still miss those spots.

While I'm in these files I'll make a few small tidy-ups. I'll fold "int total = 0; total = reader.ReadInt32();" into one declaration. I'll rename encStr to encryptedPass and protcTxt to protectedPass so the password handling reads clearly. The Array.Clear on the read buffer stays. In ConnectedApp.Clone, the cast of MemberwiseClone to ConnectedApp does nothing because the method returns object, so I'll drop it.

A test should pin down the constant values against the literals they replace. It should also write a connection list and read it back under a temporary LocalApplicationData, so the round trip proves the path and format are unchanged. Log records split on the delimiter should still parse into the same fields.